The screen 7 conversion form (frmOtherType7) cannot be built or run. Wherever its code takes the leading or trailing characters of a string, the names resolve to the form's own position properties, not to the string functions. This affects month ranges, per-year table names, item codes and the insurance rate slices. The screen should build and convert as intended, so that it can be opened from the main window and its button runs can be tested end to end.

frmOtherType7 is a partial class of a Windows Form, so it inherits Control's Left and Right properties, which are integers. Inside the class, a call like Left(WSREC.JaboPer, 3) or Right(ys_hmcode, 2) binds to those members before the VisualBasic string functions. Since an Integer property takes no arguments, the call cannot work as string slicing. Mid and Trim have no such clash, which is why they are fine. The affected spots are the hCode/mCode split of ys_hmcode, the JaboPer/IlbanPer three-digit slices that feed jbDanga and ilDanga, and, in the other part of the class, the yyyyMM comparisons, the year for NalsuGaesan2, and the per-year table names like "jsi" plus the year.

I'll fully qualify each call as Microsoft.VisualBasic.Left/Right. That keeps the string semantics exactly as written, including the short results for strings shorter than the count. It also avoids renaming the form's members or adding a helper. An Imports alias would also work, but qualifying in place is explicit and local, and I apply it across every part of the partial class. A test should open the screen under the main window, run its buttons on seeded data, and check three things: that the item codes split into the first and last two characters, that the rate percentages come from the slices, and that yearly tables are named from the first four digits of the month.